In MostraCampos, the local variable that holds each field's format string is called `texto`. The class also has a field `texto` and a property `Texto`, so the loop is easy to misread. The local should get a name that says it holds the format. Behaviour must stay exactly the same.

MostraCampos walks the fields in base.List. For each one it gets the format from Projeto.FuncoesCampos.GetFormato(campo.Funcao), removes that many characters at PosicaoCampo(campo), and inserts the format at the same position. The result goes back into this.Texto, built from this.texto. The trouble is that the local holding the format is also called `texto`. One line then mixes `texto.Length` (the local), `this.texto` (the field) and `this.Texto` (the property), and they differ only by `this.` and letter case. That is readable but fragile: one dropped `this.` would quietly switch which string is being measured or edited.

I'm renaming the local to `formato`, which matches what GetFormato returns. I'm not removing the local and calling GetFormato twice, because the Length and the Insert must use the same string. Behaviour is unchanged. Existing tests on MostraCampos output should still pass and need nothing new. Elsewhere, Mostra's parameter `f` becomes `fok` to match its comment, in the same spirit.